The ordering operators on dvec2 are reversed. `a > b` answers whether a is less than b, and `<`, `>=` and `<=` are flipped the same way. Any code that compares vectors with these operators gets the opposite answer from what it reads. They need to mean what their symbols say, and the other vector types should agree with them.

In dvec2, the `>` operator returns `MathLib.Less(v0, v1)`, `<` returns `MathLib.More`, `>=` returns `LessOrEqual`, and `<=` returns `MoreOrEqual`. Each operator calls the helper for the opposite direction. I could swap the operand order instead, giving `More(v1, v0)`. That is correct, but it is harder to read. I'll point each operator at its matching helper: `More`, `Less`, `MoreOrEqual`, `LessOrEqual`, with v0 and v1 in their natural order. `==` and `!=` stay as they are, and so do the `true`/`false` operators.

The same inversion exists in vec2, ivec2 and bvec4 (bvec4 casts to ivec4), so those get the same fix. dvec3, dvec4, vec3, vec4, ivec3 and ivec4 have no ordering operators, so I'll add them there using the same mapping. The helpers probably compare component-wise. That means two vectors can be neither `<` nor `>`, so `!(a < b)` should not be taken as `a >= b`. Callers that relied on the flipped behaviour need a look. Tests should check that for vectors where v0 is strictly smaller in every component, `v0 < v1` and `v0 <= v1` are true and `>` is false. They should also check that equal vectors satisfy `>=` and `<=`, and they should cover each type.